In LaunchVideoPage, the local that holds the podcast track's stream URL is named `item`. The name says nothing about its contents and reads like a collection element. Rename it so it plainly describes what it holds. This is part of a wider cleanup of unclear local names in the view models, and behaviour should not change.

LaunchVideoPage builds a URL from the PodcastApiUrl resource plus "/tracks/606942543/stream". It stores that in `item`, prefixes it with "videoLink=" to make a NavigationParameters, and navigates to "VideoPlayerPage". The name `item` suggests a list entry. A reader has to trace the concatenation to learn that it is a stream URL. Renaming it to `streamUrl` fixes that. The same pass renames other vague locals and parameters, such as `res` to `playlistsJson` and `title` to `message` in ConfirmEvent, so it stays a rename only.

The existing comment says the URL goes in unencoded, so any '?' or '=' in it may be split off as extra query parameters. I leave that behaviour and the comment alone and do not add encoding here, because that would change the value the video page receives. Both uses of the variable are in this method and nothing outside reads it. A test should confirm that navigation still passes the same videoLink value.